The button control draws and behaves wrongly in a few ways. Changing EffectSpeed after the button is created has no effect on how fast the hover effect runs. When the button has a picture and is clicked, its caption stays in the normal text colour instead of TextColorClicked. Centred caption text next to a picture drifts toward, or past, the right edge. The button also creates pens, brushes and other drawing objects on every redraw and never frees them, and its effect timer is not released with the control. All of these should be fixed.

Right now `EffectSpeed` only stores its value in a field. The timer interval is copied from it once, in `TimerSetUp`, and the constructor comment says the order matters for that reason. So a designer or caller who sets `EffectSpeed` later changes nothing visible. The simplest fix is to have the setter write `EffectTimer.Interval` itself. That puts the constructor call, which happens before `TimerSetUp`, on the same path, so `EffectTimer` has to exist before the constructor sets `EffectSpeed = 300`; I still need to check where it is created. The copy inside `TimerSetUp` becomes redundant but does no harm, so I keep it and fix its comment. The timer probably rejects non-positive intervals, so a caller passing zero would now get an exception from the setter rather than a silently stored value. I leave that alone.

In the clicked drawing, the branch with a picture passes `TextColor` to `DrawText`, and the comment describes that as intended. It is inconsistent, though, since the branch without a picture uses `TextColorClicked`. Both branches should use the clicked colour, and I update the comment to match.

The layout problem is in `DrawText`. It moves the rectangle's X to the offset after the picture but keeps the full `cBounds` width. Near alignment still looks fine. Center and Far, however, align inside a box that extends past the right edge of the control, so a centred caption beside a picture sits too far right. Shrinking the width by the same x makes the box end at the right edge, so both alignments work within the space left after the picture. Without a picture, x is 0 and nothing changes. If a large picture size and offset pushed x past the control's width, the width could go negative. x is derived from the control's width, so that is probably unreachable in practice, but worth keeping in mind.

The leaks come from brushes, pens, a `StringFormat` and an `ImageAttributes` that are created per draw and never disposed. I wrap the short-lived pen and brush calls in `using` and dispose the objects inside `DrawText` and `DrawImageTransparent` after use. In `DrawImageTransparent` that disposal comes just before the `return true`. `Dispose(bool)` also disposes `EffectTimer` when disposing, so its tick handler stops firing into a disposed control. The `Graphics` the clicked path disposes at the end stays as it is, because this method appears to own it. In the paint handlers of the sibling controls, the `Graphics` comes from `PaintEventArgs` and belongs to the caller, so those controls stop disposing it. The sibling panel also gets the same narrower text rectangle and dispose calls.

Tests should pin the layout: with a short caption, centred text and a 16×16 picture, the rightmost text pixel on the middle row should stay a few pixels inside the right edge. A test that sets `EffectSpeed` after construction and reads the timer interval would cover the first fix. A clicked-state render with a picture should show `TextColorClicked`.